Several test classes each write their own prefs file by hand before running the game: a private helper in one, another in a second, and an inline two-step in the gameplay power-up test. One shared way to seed a device-style prefs file is wanted, so that tests stay short and consistent.

Right now PowerUpPressSpendsAChargeAndShowsItsEffect calls Play.NewPrefs and then System.IO.File.WriteAllLines with three power-up charge lines. PlayerDataTests carries its own private Prefs(params string[] lines) that does exactly that. ServerTests has RunSaved, which writes a single int line with WriteAllText. That is three copies of the same idea, and the key, kind and value format is spelled out in more than one place. Since Play already owns NewPrefs and RunWith, I am putting Prefs there as a public static helper and pointing every caller at it.

RunSaved only ever covered one int key. Rather than keep it, I inline Play.RunWith(Play.Prefs("Key\ti\tvalue"), …) at its call sites. The file contents are the same apart from the trailing newline, which WriteAllLines adds for each line anyway. After that, the System.IO usings in PlayerDataTests and ServerTests probably have nothing left to serve and can go. No test assertions change, so the existing tests should keep passing as they are.